The hand-written render builders in our Blazor client pages wrap attribute values in explicit `(object)` casts before passing them to `AddAttribute`. Examples are the `Validation` funcs on the customer-type and project-cost selects, and several values on the user, loan-payment and invoice pages. The casts add noise and make the builder code harder to read and keep consistent across pages. We want them gone everywhere, with no change to how the pages render or validate.

Right now the selects and fields in these builders that take a `Validation` attribute pass it as `(object)new Func<string>(...)`, `(object)new Func<long>(...)` or `(object)new Func<decimal>(...)`. In the customer page that covers `customerDetailsDto.CustomerType` and `customerDetailsDto.ProjectCost`. The cast adds nothing. `AddAttribute` has an overload that takes `object`, and a delegate converts to `object` implicitly, but without the cast the compiler will prefer the `MulticastDelegate` overload, though the same delegate still reaches the component. Dropping the cast still changes which overload is called. The lambda still captures the DTO and still reads the current property value.

I'm removing the casts rather than switching to a typed overload or adding a wrapper. The neighbouring lines already pass plain values such as `Variant.Outlined` and `_items.Any()` without casts, so bare arguments are the local style. The edge case to watch is overload resolution. `AddAttribute` also has overloads for `bool`, `string`, `MulticastDelegate` and `EventCallback`. For the boolean and numeric `Value` and `MultiSelection` attributes in the users page, removing the cast may make the compiler choose the `bool` overload where one exists. That overload probably omits the attribute when the value is false instead of passing false explicitly. That could matter for `MultiSelection` and for the checkbox `Value`, and it needs a look before I call the cleanup behaviour-neutral. A `Func<T>` itself would probably now bind to the `MulticastDelegate` overload instead of `object`, which still stores the delegate, so I don't expect the `Validation` funcs to change behaviour. This is worth a quick check all the same.

The same cleanup applies across the loan payment, monthly invoice, monthly GST invoice and user pages, plus a few more. A test should confirm that these forms still validate required selects such as customer type and voucher code. It should also confirm that a false `MultiSelection` or unchecked `IsActive` renders the same as before.